Every step dialog repeats the same rule for label and comment. On Update they show the selected step's label and comment, and on Insert they start empty because the last-values command doesn't keep them. The rule should live in one place so the dialogs can't drift apart or forget it.

Right now FormGoTo calls StartEntry and then sets tbLabel and tbComment from cmd itself, but only when EntryMode is EDIT_ITEM. FormWait, FormJumpNTimes, FormIntOnPosition, FormGoToIf, FormInputConfig and FormAbort do the same after StartEntry. FormExtend, FormEncoder, FormSetPosition, FormSetOutputs and the others do it inside their LoadValues. StartEntry already receives tbLabel and tbComment, and it already branches on the entry mode to set the button text. So the natural home for the rule is the EDIT_ITEM branch of StartEntry. I'll fill the two boxes there and update its summary to state the Update/Insert behaviour.

Once StartEntry owns this, the copy in each form becomes redundant, and I'll drop it from FormGoTo and every sibling. In the forms that did it inside LoadValues, I need to check that nothing clears or overwrites the boxes after StartEntry runs. FormAbort passes Nothing as last values, so on Insert it must not dereference the command. A test should open each dialog in Update and confirm that the label and comment match the step. It should also confirm they are empty on Insert, and that Execute still leaves them out.